In the two report-building loops, the flag column value for a row is converted to a string twice inside one condition. This makes the tests for the TR marker and for the J-or-TR option harder to read and to maintain. The check should read the flags once, and the results for every row should stay exactly as they are now.

When column 10 of the reader equals 1, both loops call Convert.ToString(rdr.GetValue(9)) once in the condition's left operand and again in its right operand. The right operand only runs when rbtnJorTR is checked, because && binds tighter than ||. If the flags contain strTR, or the option is on and they contain str, the code moves mdl into pql and sets mdl to "n/a". The same long expression appears in both loops, which is easy to misread and invites the two copies drifting apart.

I'll hold the converted value in a local, userFlags, declared inside each else-if block so it isn't visible outside that block. I'll leave the condition's grouping exactly as it is and add no parentheses, so behaviour stays the same. Convert.ToString turns a DBNull or null value into an empty string, so Contains still doesn't throw. A test should pin that a row with the TR flag, and a row with the J flag while rbtnJorTR is checked, both get pql set and mdl set to "n/a". It should also check that a J-flagged row keeps its MDL when the option is off.